The hero's ability allocation field is misspelled as `m_ablities`, and a GameMap spawn helper is named `GeneranetSpawnAroundPtPlayer`. These typos are spread through gameplay code, the level-up screen, level logic and the tests. That makes the code harder to read and search. Give them correct spelling everywhere, with no change in behaviour.

The hero keeps its point allocation in a field spelled `m_ablities`. GameMap reads it to decide whether to show the level-up screen. It also sets `nUnallocated` to 5, 7 or 8 when a chapter starts. LevelUpScreen copies it into a working `AbilityAlloc` and writes it back on accept. The survival level checks `PointsAllocated()` on it. The tests read and set its `nWeapon`, `nSpeed`, `nHealth` and `nUnallocated` directly. This helper file does the same in its level-up and `DropPoints` code. Separately, `GeneranetSpawnAroundPtPlayer()` just forwards to `GenerateSpawnAroundPlayer(256)`, so I'll give the no-argument overload that same name. It becomes a plain overload, not a second misspelled spelling.

This is a pure rename, so the field declaration and every use must change together, or the build breaks. I'll rename the field on the hero class and update each caller, the test helpers included. I'll also grep for anything that reaches it by string, the way the tests get `abilities` through reflection. While I'm in GameMap, the local `worked` becomes `cHintColor`. No behaviour changes, so the existing level-up tests should pass unchanged and are enough to pin it down.